The protocol tests cover the other framed protocols but say nothing about DLMS, so a PelmelioII device set to the DLMS protocol has no test proving that frames built by its Gurux client reach the wire unchanged and that replies come back untouched. The same holds for HDLC and WRAPPER links. Add coverage so that a regression in DLMS framing or in read detection gets caught.

Just before this, the tests check a simple framed protocol: CONN01 is wrapped in 0x02/0x03 and unpacked again. DLMS works differently. The Gurux client builds whole link-layer frames itself, so the protocol wrapper should pass them through as they are. The factory probably returns a DLMSProtocol with a public Client when ProtocolType is DLMS, but I should confirm that cast before relying on it. Because framing is done by the client, the useful checks are different from the CONN01 case. Packing an AARQ must give back the identical bytes. IsPacketRead must reject our own outgoing frame and accept a reply, and going by the test comment it tells the two apart by the APDU tag. Unpacking a reply must leave it byte-for-byte the same.

I'll write this as a Theory over HDLC and WRAPPER, setting Client.InterfaceType for each case, since the tag sits at a different offset in each link. For HDLC I use a short 0x7E-delimited UA-like frame. For WRAPPER I use an 8-byte header followed by 0x61 (AARE). I'll use inline replies so no real meter is needed. No production code changes.